When a user has never saved a grammar phrase list of their own, the grammar data manager loads nothing, because it reads only the per-user GrammarData.xml under Application Data. Until the user saves their own list, the phrase list shipped with the program should be used, so first-time users start with working data.

GrmrDataMgr builds FpathName from the ApplicationData folder plus "\Pilot2ATC\GrammarData.xml". It deserializes a List(Of GrammarData) from that file only if the file exists. On a fresh install that file is not there yet, so GrmrDataItems stays as it was and the user sees no phrases. The comment above FpathName says data is saved back to that same path, so the user's copy has to remain the one that is written.

I'll keep FpathName as the save target and choose a separate path for reading. That path is the user file when it exists, otherwise Data\GrammarData.xml under AppDomain.CurrentDomain.BaseDirectory. The first save then creates the user file, and later loads prefer it, so the shipped file is never overwritten. If neither file exists, the behaviour stays as it is today. A bad shipped file still falls into the same Try as before.

A test should cover three cases: with no user file, the shipped items load; with a user file, it wins; and a save still goes to FpathName. The build probably needs to copy Data\GrammarData.xml to the output folder, and I still need to check that.